The helper methods for favourites, stadiums, kits and the confirm dialog call accessors whose names say nothing about what they do: BranchTag, BirchAnchor, AgateAnchor and DepthTag. A reader of IsFavoriteNamed, HasAnyStand, ShowConfirmDialog or IsKitPrimary cannot tell what value is read or written without chasing each delegate. The doc comments repeat these names, so they do not help either. Each accessor should carry a name that says what it reads or sets, in both the code and the comments. Behaviour must stay exactly the same. This matters because future fixes in these helpers depend on understanding them quickly.

Today the favourite checks IsFavoriteNamed, IsFavoriteAlias and IsFavoriteTitle each pass BranchTag.Invoke(item) to the static string.Equals. They compare it with a string-table entry, using a comparison mode taken from IntConstants. The stadium helpers HasAnyStand and GetFirstStandType go through BirchAnchor.Invoke(stadium).Stands. ShowConfirmDialog stores its bool into AppPaths.Configuration through AgateAnchor. The five IsKit methods cast DepthTag.Invoke(kit) to int and compare it with a constant. From these call sites I can infer what each accessor is. BranchTag yields the favourite's type string. BirchAnchor returns a related stadium object that has its own Stands. AgateAnchor is a configuration setter tied to the dialog's don't-show flag. DepthTag returns the kit's type.

The problem is only legibility. The names hide those roles, and the doc comments inherit the confusion. For example, one comment says a favourite with "no BranchTag value" never matches, which describes a null type string in terms nobody can map to the data. I plan to rename the accessors to say what they read or set: FavoriteItemTypeReader, NearbyStadiumReader, ConfigStartupNoticeSetter and KitTypeReader. I will also update the comments that mention them.

Adding explanatory comments next to each call would be lighter, but the same delegates are used in other places. The stadium tab builder, for example, also calls BirchAnchor and writes it into a comment about the extra tab's Tag. A comment fixes one site, while a rename fixes every site at once. The settings and staff pages are getting the same treatment for their own accessors, such as the language readers, the last-update-check reader and the goalkeeper attributes accessor. Doing this one in step keeps the naming scheme consistent across the project.

Behaviour must not move at all, so I will keep every argument, constant index and comparison untouched. That covers the IntConstants keys for the StringComparison casts, the kit constants, and the (flag ? 1 : 0) == constant pattern in ShowConfirmDialog. The order there also stays as it is: the setter runs before StateHolderHundredSeven. The null behaviour of string.Equals still holds. Two nulls compare equal, and a single null never does. Only the accessor's name changes in the comment that explains this. The IsStandTypeOne caching in GetFirstStandType also stays exactly as it is.

The declarations of these four delegates live elsewhere and need renaming where they are defined. Every other caller needs the same update, and I need to search the whole project for each old name, including in comments. The stadium tab builder is one such caller. A leftover comment that still says BirchAnchor or DepthTag would undo the point of the change. If any reflection or string-based lookup uses these names, it needs a look too.

Since nothing should change at runtime, tests should pin down the existing results. Each favourite check should return true only for a matching type string, and a null type should yield false. HasAnyStand and GetFirstStandType should give the same answers for a stadium whose related object has stands. Each IsKit method should return its fixed constant-derived value when the kit type differs. After the dialog closes, the configuration flag should hold the same value as before. A clean build also confirms that no call site still refers to an old name.